The local names in the Facebook friends list class are confusing. The comma-joined string of friend IDs has a singular name. The counter used to keep the first few list entries is called `_default`. The loop over matched friends uses a plural name for a single friend. There is also a doubly-underscored loop variable, and a list that is created and then at once overwritten. I want these read-and-rename cleanups done so the friend-loading, list-clearing and registered-ID matching code reads honestly. Behaviour must stay exactly the same.

This is a naming cleanup inside one class. I want every edit to be behaviour-neutral. In the `GetAllFriends` callback, `facebookID` builds up a comma-separated string. Each friend's `id` is appended with a trailing comma when the outer key is "friends". The result is passed to `CheckRegisteredIds`. The singular name suggests one ID, which misleads anyone reading the call site, so I'll rename it to `facebookIDs` at its declaration, its append, and its use in the call.

In the "data" branch, `_object` is first set to a fresh `List<object>`. The next statement replaces it with a cast of `_friendsData[_friendsDataKeys]`. The first list is just thrown away. I'll fold this into one declaration with the cast and call it `_entries`, since it holds the friend entries that get logged by count and looped over. The cast itself stays as it is. If the value isn't a `List<object>`, it still throws at the same point, because the first allocation never guarded anything.

`ClearList` and `OnDisable` both use an `int _default` counter. The loop bumps it until it reaches 6, and every key after that has its game object destroyed and is removed from `users`. So the first six entries of the `temp` copy are kept. `_default` sounds like a default value, which hides that purpose, so I'll rename it to `kept` in both methods. That includes both branches of `OnDisable`, the searching one and the non-searching one, which share one counter declared before the `if`. The `< 6` bound stays, and so does the rest of each method. I'll note in passing that this depends on dictionary enumeration order, but that is unchanged and out of scope.

In the registered-ID handling, the inner loop variable `__item3` over `_dictSocialData` becomes `_pair`. The double underscore next to `_item3` is easy to misread. Later, `foreach (var _friends in friends)` names a single element with a plural. I'll rename it to `_friend` everywhere it appears in that loop body. That covers `GetSocial("facebook")`, `Update(user)`, and the `Update("invitable", "false")` call. I'll check that no name I pick clashes with another local in the enclosing scopes. C# rejects a local that shadows an outer local in a nested block, so the compiler will flag a clash there. `_entries`, `_pair`, `_friend` and `kept` should be new in their scopes, but a build will confirm it.

Nothing outside these methods refers to these locals, so no other file needs to change. The field names `users`, `friends`, `friendsList` and `pagination` stay as they are. The log strings stay as they are too, including the literal "_facebook.GetInfo(id):" text. I'm not touching any string literals, so the log output stays the same byte for byte.

For verification, a test with a fake friends payload should pin down what `CheckRegisteredIds` receives. It should get the same comma-terminated ID string as before, for example "1,2,3," for three friends. Another test should fill `users` with more than six entries, call `ClearList`, and check that exactly six remain. `OnDisable` should be checked the same way, with `isSearching` both true and false. A matched registered user should still end up with `invitable` set to "false" on the matching friend's facebook social object.